After a drag, the achievements list's inertia should be the average of the last four per-move shifts, as the code comment says. Today the total skips the most recent earlier move and keeps one that should have aged out, so the fling speed does not match the drag.

Right now _resultMove starts at the new delta (_move * _koeff). The loop then walks from the last index down to 1 and adds m_ScreenShiftArray[i] before shifting it. So the total is the new delta plus the old slots 1 and up. The previous move in slot 0 is never counted, and the oldest slot, which is about to be dropped, is still counted. With a fast swipe that stops sharply, inertia carries stale motion and misses the latest motion.

I will start the total at 0 and add m_ScreenShiftArray[i - 1] inside the loop, so it sums the values that stay in the window. The new delta goes into slot 0 after the loop. I still need to check that the lines after that store add it to the total, so the comment's example (0.4, 0.2, 0, 0 giving 0.15) holds. ScoreTable has the same loop and gets the same fix. A test should feed a known sequence of moves and check the per-frame inertia against that example.